The UI view models in the SH plugin refer to the same shared namespaces in different ways. Some files name them by their long BelviLix.Plugins.SH.* paths. Others go through short aliases such as ZalveZo and BrabeRex. Many files also carry using directives that nothing needs. The wanted outcome is one consistent way of importing these namespaces across the UI files, with the unneeded imports gone. That makes the files easier to read and keeps builds from tripping over mismatched references.

Right now SHStressCalculateVM imports a long list of BelviLix.Plugins.SH namespaces: BusinessLogic, CommonData, Interaction, StressUtil, and several UI sub-namespaces such as Controls, Helpers, Models.Piping, Properties and Utilities. It also imports BrowserControls, SHCalculateModel and three Xceed sub-namespaces. Other files in the UI layer reach the same types through ZalveZo and BrabeRex. One view model currently defines those two names as file-local aliases of BusinessLogic and CommonData, so the same types are spelled two ways. I want every file to import ZalveZo and BrabeRex directly. Files that fully qualify SHCommonSettings should use BrabeRex too. I also drop the local alias lines. The other option, expanding everything back to the long names, would touch far more call sites, and the short names are already widespread.

In this file I swap the BusinessLogic and CommonData imports for ZalveZo and BrabeRex, keep only the UI namespaces it still uses, and drop the rest. The risk is an unused-looking import that actually resolves an extension method or a XAML-referenced type, so I need to check that the project still compiles. Dropping Interaction and StressUtil assumes their types now come in through these namespaces, and I still need to confirm that. There is no behaviour to test beyond a clean build, so a full compile of the UI project is the check.